When the function fit splits measure values into intervals, a measure sitting exactly on the boundary between two intervals is put into both. That duplicates fitting points and can make detrended values come out NaN. Each measure should belong to exactly one interval.

In the loop over numberOfIntervals, each interval keeps the points whose MeasureValue satisfies lower <= value <= upper. The next interval probably starts where this one ended, so a value that equals the shared boundary matches both ranges. It then lands in two clusters, which yields an extra fitting point at the same measure. Downstream detrending probably divides by something that degenerates when two fitting points share an x, and that is where the NaN comes from. My fix makes the intervals half-open, with the upper bound exclusive, so a boundary value goes to the interval above it. The last interval is special: its upper end is maxX, and points at maxX would drop out entirely, so it has to keep an inclusive upper bound. I'll flag that case and keep the closed check only for the last iteration, rather than nudging upper by an epsilon, which would be fragile with floating-point widths.

The test should use wells at 600, 900, 1500 and 2100 with 900 falling on a boundary. It should check that the fitting points are exactly those four measures, with no duplicate 900. It should also check that DetrendData yields no NaN.